The test's list of items not yet covered still exempts QuotationDAL.cs and carries notes about DALs whose procedures were never written. Those procedures now exist, so the exemptions should go. The check must cover them, and the list should only name uncalled procedures.

The NotYetCovered array in BELTATRO.Tests acts as an allowlist for a coverage check. Right now it has a leading blank line and an entry for "QuotationDAL.cs" under a note about issue 16, part 2. It also has a comment listing DALs still to be written: VendorDAL, LocationDAL, WoodPatternDAL, MaterialPriceDAL, PriceDAL, WeeklyWorkReportDAL, LotDAL, PickingListDAL and EstimateDAL. Part 2 has since supplied those procedures. Keeping the exemption would hide a regression in QuotationDAL, and the stale comments would mislead readers.

I remove the QuotationDAL.cs entry and both stale comments. The remaining entries are USP_Distribution procedures that nothing calls, and I reword their comment to say "no job calls" instead of "no service calls". That probably matches how the README now describes the callers, but I still need to check the README wording. Once the exemption is gone, the test should fail if any QuotationDAL procedure is unwritten or not called. I need to confirm it passes with the new DAL procedures in place.